The toolbar styling helper in `CoursePlay.Droid.Util.ActivityUtil` needs the hosting activity passed to `SetPrimaryStylesWithToolBar` in addition to the toolbar. The about page still calls it with only the toolbar, so it must pass its activity too to keep compiling and keep its primary toolbar styling.

The about page already builds its toolbar inside a block that has an activity reference named `context`. It wires the navigation click to `context.OnBackPressed()` and then calls `CyleRa.CoursePlay.Droid.Util.ActivityUtil.SetPrimaryStylesWithToolBar(toolbar)`. A fragment in `CyleRa.Droid.Fragments` now passes its `compatActivity` as a second argument to the same helper. That suggests the helper's signature changes to take the activity as well, probably so it can apply styles that depend on the activity, such as the status bar. The simplest fix is to pass the `context` already in scope rather than look up another activity.

I am also adding a `using CyleRa.Droid.Fragments;` directive. Another fragment now qualifies `Util.ActivityUtil.SetToolbarColor`, which suggests names may clash between namespaces. I still need to check that the new using introduces no ambiguous `ActivityUtil` here. The fully qualified call keeps this file unambiguous either way. Any remaining callers of the one-argument form still need a look. A test should check that the about page toolbar gets the primary styles and that the back navigation still works.